The game-screen UI no longer builds against the current managers. GameUI still reads the level, coin count and diamond record through old member names, and it still drives the camera through an old entry point. The same drift shows up elsewhere, for example in the ring-break code. Because of this, the game scene cannot be assembled and run by the new console host and its tests. I want GameUI to use the managers' present members, so the level label, coin and record displays, end screen and second-life resume all behave as before. The screen also needs a text slot for a rotate hint that scene wiring can fill.

GameUI reaches into VariableManager through CurrentLevel, coin and RecordDiamond. Those values feed the progress slider's maxValue, the two level labels, the coin label and the end screen's record comparison. It also calls CameraController.Instance to set UseSmooth on resurrection and to call DORestart(true) after the countdown. The managers now expose HighestLevel, Coins and HighScore on varManager, and CameraController is reached through instance. The flag I want to set there is isPlaying, and the restart tween lives on its inGame member. Every one of those old references is a compile error, so nothing in the assembly runs, and that includes the new Host and Scenes builders that want to load scene 1.

The cause is plain naming drift, not a behaviour bug. So the fix is to point each use at the current member and keep the logic around it untouched. I considered adding shims on VariableManager and CameraController that forward the old names to the new ones. That would leave two spellings for the same state, and CircleTrigger is being moved to the current names as well. Changing the call sites keeps one vocabulary across the codebase.

The mapping is mostly one-to-one: coin becomes Coins in AddCoin, the share bonus of 5 and the death screen's displayCoin. RecordDiamond becomes HighScore in three places: the zero-diamond endTxt3 text, the Simple-mode record check that writes the new record and posts it, and the endTxt6 display. The camera cases need more thought. Setting UseSmooth = true on resurrection becomes isPlaying = true, which matches what CircleTrigger now does when a ring breaks. DORestart(true) moves to instance.inGame, which I take to be the tween that restarts the in-game camera move. That should be confirmed against CameraController.

The level substitution also needs care. Every read of CurrentLevel goes to HighestLevel: the slider range, levelNumberLbl, levelNumber (shown as one more than the stored value) and the LEVEL_NUMBER analytics parameter. That only keeps behaviour if HighestLevel really is the level being played. If it is a separate "best reached" value, the slider would size itself from the wrong level. The maxValue line also indexes LevelGeneration.instance.levels directly. If HighestLevel can reach the end of the level list (the scene builder makes 51 levels), the index needs a look, because this code does no bounds check.

The new rotateHint Text field is a public slot only. The scene builder probably assigns it, and nothing in GameUI reads it yet. Other scripts with the same drift, such as CircleTrigger's GlobalManager.inst, gameStorage and LevelGeneration.Instance, are being moved over alongside this, and further files probably need the same sweep before the project builds.

A test should start the host and load scene 1, then check the following:
- coinLbl shows varManager.Coins, and AddCoin raises it by one.
- levelNumber shows HighestLevel + 1, and the slider's maxValue equals that level's bitsCount.
- A Simple-mode death with diamond above HighScore shows endTxt4 and stores the new HighScore; otherwise it shows endTxt5 and endTxt6.
- The AdditionalShare bonus adds 5 coins only once.
- The second-life path leaves CameraController.instance.isPlaying true and calls the player's Resurrection.